Restoring an instance snapshot brings back the old mod jars, but it leaves any jar added since then in the mods folder. After rolling back from sodium 0.5.8 to 0.5.3, for example, both versions end up loading side by side, and the game may break. A restore should keep such extra jars from loading without deleting them, so the user can still recover them.

Right now InstanceSnapshots.Restore extracts each archive entry with ExtractToFile, overwriting existing files. By design it never deletes a file the snapshot lacks, and the comment there says so. That is fine for configs, but wrong for mods: an upgraded jar under a new file name survives the restore and loads next to the restored one. Deleting extras would contradict that rule and throw away a jar the user may want back. Renaming the jar to ".disabled" keeps the file and stops it loading. I'll build a case-insensitive set of entry names, normalising backslashes to forward slashes. Then I list the enabled mods through LocalMods(rootFull).Read(false) and move any whose "mods/" + FileName is missing from the set. Using LocalMods probably makes "enabled" mean the same thing here as elsewhere. Passing overwrite true to File.Move covers a stale .disabled copy that is already there.

The existing restore test should also create mods/sodium-0.5.3.jar before the snapshot and rename it to sodium-0.5.8.jar afterwards. After the restore the mods folder should hold exactly sodium-0.5.3.jar and sodium-0.5.8.jar.disabled.